The heal potion test stops at showing that a filled potion gets used up when cast. It never checks that casting it actually heals anyone. In the test scene the "heal" spell is declared without any healing stats, so it does nothing even when cast. The heal spell should restore a damaged character's HP, and the character's name on screen should fill back in. That way the potion flow is proven end to end, not just as item bookkeeping.

Right now the test scene adds a SpellStats entry named "heal" with nothing but a name. Casting it only proves "casting:heal" appears in the log and the filled potion is consumed. The item test name promises only that a potion is filled by its ingredients and that only a filled one is thrown, and nothing checks an effect on a character. I'll give the scene's heal spell playerHeal = 2 and healsAllPlayers = true, so it behaves like a real party heal. I'm extending the existing test rather than writing a new one, because reaching a filled potion takes the whole cauldron sequence first.

In the test, after the cauldron cools, I take the first CharacterHUD from myGame.allCharacterUI, which is GRIM. I call RecieveDamage(2) on it directly instead of arranging combat, and wait 120 frames for the HUD to redraw. The screen lines that start with "GRIM: " should then show only "GR". After casting heal, nameHP should be 4 and the screen should read "GRIM" again. That pins both the model value and the rendered letters. Collecting the last character of each matching line needs System.Linq. I'm assuming GRIM starts at full HP of 4, so healing 2 caps exactly at full. That assumption is probably right given the four-letter name, but it's worth confirming. The rename makes the test name say it heals.